Several GUI sources in the default plug-in contain casts that do nothing: the anchor settings on some buttons wrap already-typed AnchorStyles values in another AnchorStyles cast, and a few float calculations cast values to float needlessly. These clutter the code, draw redundant-cast warnings, and in one form look as if the cast covers the whole expression when it does not. The goal is to remove them without changing layout or rendering.

In the form's initialization code, btnBlackWhite sets Anchor to a parenthesised Top | Right combination wrapped in an explicit AnchorStyles cast. btnScreenShot and btnCenter use Bottom | Right, with the cast applied only to the first operand. A cast binds tighter than |, so in those two the cast touches only Bottom and never the combined value. Each member is already an AnchorStyles, and OR-ing two values of the same enum gives that enum type. So every one of these casts is a no-op. The btnScreenShot and btnCenter form is also misleading, because it reads as if the whole expression is being converted. I will write each assignment as the plain OR of the two flags.

I considered making the cast wrap the full expression consistently, as btnBlackWhite does, instead of removing it. That keeps noise that adds nothing, so I drop the cast in all three places. The same cleanup applies elsewhere. In the screen-projection code, vec.X and vec.Y are cast to float before dividing by vec.W. In the colour-gradient code, the whole percent expression is cast to float. Both operands are probably already float, but I should confirm their declared types so that removing the casts cannot change the arithmetic.

Behaviour should stay the same. The buttons keep the same anchors: Top|Right for btnBlackWhite, Bottom|Right for the other two. A check can resize the form and confirm the buttons still track the same edges. The gradient and projection outputs for fixed inputs should match the values produced before the change.